Loading an older programs XML file on a machine whose culture uses a decimal comma, such as German, reads the start and stop dates wrong or fails outright. The stored day numbers use a point, so the dates must load the same on every machine.

The old-format reader takes the StartDateTime and StopDateTime node text and passes it to Double.Parse with no culture. It then hands the result to DateTime.FromOADate. Double.Parse follows the current culture. Under de-DE the point is the group separator, not the decimal separator, so a value like one with a fraction for 6:00 probably parses as a much larger number or throws. The file format always writes a point, so parsing must not depend on the machine. The fix is to pass CultureInfo.InvariantCulture to both parses. I also add the System.Globalization using and extend the comment to say the point is fixed. OnTime and OffTime go through Int32.Parse, but they are whole numbers, so the decimal separator does not affect them. I leave them as they are.

The test switches CurrentCulture to de-DE and loads an old file. It asserts that the first program's StartDate is 2025-01-01 06:00. It must restore the original culture in a finally block so other tests are not affected.